Clicking the header image in this search control should return the user to the position search page. That logic is a near copy of the same handler in MyJobAttentionUC. Both controls should share one behaviour so the two copies cannot drift apart.

Today picHanghead1_Click walks this.Parent.Controls. For the control named "PositionSearchUC" it makes the control visible, hides pnlMyJobsearch, pnlNewAttention and pnlNewJobsearch, and sets blnFirstclick1 to 3 back to true. Every other sibling is hidden. If no PositionSearchUC is found, it adds a new one with DockStyle.Fill and shows it. MyJobAttentionUC has what looks like the same loop. The only clear difference is that it also stores the newly created control in its currentUC field. So a fix in one copy can easily miss the other.

I am moving the body into a public static method on MyJobAttentionUC that takes the parent Control. It returns the new PositionSearchUC if it had to create one, and null otherwise. That lets MyJobAttentionUC keep currentUC up to date with `?? currentUC`, while this control just ignores the return value. A shared base class would be heavier than this single helper needs. A null Parent fails here just as it did before.

A test should pin down the two cases. When a PositionSearchUC already exists, it is shown with its panels hidden, its flags reset and its siblings hidden, and nothing new is added. When none exists, exactly one is added, docked to fill and visible.